Today the Benutzergruppe service's GetById takes no id and always returns null, so callers cannot fetch a single user group. The user and rights contracts already do this. It should take the group's Guid and return the matching group, both in-process and over a WCF channel.

Right now IBenutzergruppeService declares GetById() with no parameter. BenutzergruppeServiceBase implements it by returning null, and the concrete BenutzergruppeService never overrides it. Every call therefore yields null. The cause is the contract itself: with no key in the signature, no implementation could look anything up. The fix has to start at the interface. Patching only the service class would not be enough. I give GetById a System.Guid idx parameter in the service interface and in the WCF contract, where I keep the existing OperationContract attributes. I match the base class signature to it, still returning null there, and I override it in BenutzergruppeService. That override passes idx to benutzergruppeRepository.GetById and maps the result through BenutzergruppeTranslator.ToDataContract, the same way GetAll maps lists.

I still need to check whether the repository already has GetById(Guid), and what ToDataContract does when given null for an unknown id. Generated client proxies and any other callers of the old parameterless signature will also need regenerating or updating. The test should run over a real channel. It inserts two groups and asserts that GetById with the first group's id returns "Admins", not the other group's name.